Every processor repeats the same save pattern: it inserts a new row when the id is zero and updates the existing row otherwise. The dashboard save should stop spelling this branch out and share the same insert-or-update behaviour that the other processors use, so that all saves stay consistent.

Right now SaveDashboard validates the entity first. If the entity is valid, it checks currentDashboard.DashboardId. When the id is 0, it runs the INSERT into Dashboards and assigns the returned id. Otherwise it runs the UPDATE keyed on DashboardId. The customer, department, book type and custom field processors carry the same branch. I am moving all of them onto one InsertOrUpdate helper that takes the current id, the insert SQL, the update SQL and the entity, and returns the id.

Because I assign the result back to DashboardId on both paths, the helper has to return the original id on update and not some other value. I still need to confirm that in the shared base class. The SQL text and the early return on validation failures stay as they are. A test should pin down three things: a new dashboard gets a nonzero id, an existing dashboard keeps its id after the update, and the updated fields are persisted.